Disposing the draft-search client hangs whenever the link to the server is down, because the background worker keeps retrying the pending job and never reaches the stop request. Dispose should return promptly even when offline. Also, each reconnect attempt leaves the previous channel alive and still wired to the fault handler, so stale channels pile up and can fire spurious fault events.

The worker loop retries the current job every MILLISECONDS_TIMEOUT while _isConnected is false. Dispose queues a null job and then Joins, but that null job sits behind the job being retried. With no link, the loop never gets to it and Join blocks forever. I'll have Dispose set a volatile flag before it enqueues. The disconnected branch checks the flag and breaks out of the loop. Jobs still pending when disposing offline are dropped. That is acceptable, since they could never run without a link. When connected, the null-job path drains the queue as it does now. The flag is volatile because it is written on the caller's thread and read on the worker thread, outside the _actions lock.

Connect overwrites _proxy without cleaning up the previous one. Before creating the new proxy, I'll cast the old one to IClientChannel, unsubscribe ChannelOnFaulted, and Abort it, so a dead channel can no longer raise a fault. Tests should check that Dispose returns while offline and that repeated reconnects leave only one channel subscribed.